The achievement manager's code carries some needless noise that makes it harder to read and review. Each counter method copies its counter into a throwaway local just to switch on it, and loading saved trophies widens every stored float to double before comparing it with 1. Neither adds anything. The code should read plainly, switching directly on the counters and comparing the stored values directly. Behaviour must not change: the same trophies unlock at the same counts, and saved trophies restore exactly as before. Only readability should improve, so later work on achievements is easier.

Right now the kill-milestone check, `Multikills`-style counting on `multiKillCount`, `Reloads`, `Headshots` and `Melees` all follow the same shape. They increment a field where relevant, assign it to a local `int num`, and then `switch (num)`. In `LoadAchievements`, each trophy flag is restored with `(double)PlayerPrefs.GetFloat("Name") == 1`. Both patterns work, but they are clutter. The local adds a name that means nothing, and the cast suggests some precision concern that does not exist.

I want to switch directly on the field (`totalKills`, `multiKillCount`, `reloadCount`, `HeadshotCount`, `MeleeCount`). A C# switch evaluates its governing expression once, before it dispatches to a case. So reading the field straight in the switch header is equivalent to copying it into a local first. This holds even if a case body were to change the field afterwards, because the dispatch has already happened. The types also match, since these are ints and the case labels are int constants. So the case labels stay valid without any change.

For the PlayerPrefs comparisons, I drop the cast to double. `GetFloat` returns a float. Widening a float to double is exact, and the literal 1 is exactly representable in both types. So `float == 1` and `(double)float == 1` give the same answer for every possible stored value, including NaN, which compares unequal either way. A key that was never saved still reads as 0, so the trophy stays locked, as the existing comment says. I am not changing the storage to ints or bools. That would affect how the values are written elsewhere and could invalidate existing saves. Here the aim is a pure tidy-up with identical results.

I could also fold the thirteen repeated if blocks in `LoadAchievements` into a loop or a helper. But the flags are separate named fields, and a loop would need reflection or a lookup table. That is more machinery than this cleanup justifies, and it would make the change harder to check line by line. Keeping the structure and only removing the casts keeps the review trivial. For the same reason I leave the case bodies, the comments about exact-count matching, and the icon naming note exactly as they are. This pass is not meant to change when anything is granted.

Nothing else should need to change. The locals were scoped to each method, so no other code can depend on them. The public signatures (`LoadAchievements`, `Reloads`, `Headshots`, `Melees` and the rest) stay the same, so callers are unaffected. Any other places in the project that use the same cast-and-compare idiom still need a separate look if I want consistency, but this change does not rely on them.

A test should confirm that behaviour is unchanged. It should check that `LoadAchievements` sets a flag when its key holds 1, leaves it false when the key is missing, and leaves it false for other values such as 0.5 or 2. For the counters, it should check that the first tier fires at the same count as before: 1000 total kills, the 4th multi-kill, the 15th reload, the 10th headshot and the 10th melee. It should also check that the counts just before and just after each of these do not trigger a grant. If these pass before and after the change, the refactor is proven neutral.